In Enemy2, the flag that controls the vertical bobbing near the player is called dirRight, but it actually tracks whether the enemy is moving up or down. The name misleads anyone reading or tuning the movement, so it should say what it means.

Once the enemy's x position passes -4.2, Update translates it along Vector2.up at a randomised speed scaled by 1/2.5. While dirRight is true it moves up. On the other branch it probably moves down. When y reaches or exceeds 4.5 the flag flips to false, and when y is at or below -3 it flips back to true. The movement is purely vertical, so "Right" describes nothing the code does. That invites mistakes, like someone assuming it governs horizontal direction. Renaming it to dirUp keeps the default of true, which means starting upward, and it keeps the same meaning in every branch.

This is only a rename, so the thresholds, speeds and the else branch stay exactly as they are. The field is private by default. I still need to check whether anything else in the project refers to it, for example through reflection or a serialized inspector value, though as a non-public, non-serialized bool that's unlikely. Behaviour shouldn't change. A play check should confirm the enemy still oscillates between roughly -3 and 4.5 once it is past x -4.2.